The account window has an address list shown as tabs, but those tabs don't touch the account itself. Opening a new tab gives the account no address, and hiding a tab doesn't remove one. So addresses typed into the window are never saved with the account. Adding a tab should add an address to the account, hiding a tab should remove it, and the result should persist after save and reload.

The account type holds persons in charge as a list but has nothing for addresses. The view model has DeleteRelation and MovePic, yet nothing for addresses either. So the address list control in AccountWindow has no data to bind to. I'll give the account an Addresses property as an ObservableCollection of AddressInfo. A plain List like Pics wouldn't let the tab control see items being added or removed. The view model gets AddAddress and RemoveAddress, one line each, matching DeleteRelation. The window's partial class handles the control's TabAddingEvent and TabHidingEvent by calling them. For hiding, I cast the event args to TabControlTabHidingEventArgs and take its Item as the AddressInfo.

Whether Addresses actually reaches the store through Save and comes back through Load still needs checking. It depends on how the account is serialized. The XAML also has to wire both handlers to the control. The test should create an account by name and add two addresses, one without a country. After save and reload, it should get both back in order as country/city pairs. Then it removes the first, saves and reloads, and expects only Bremen. That pins down order, null fields, and that removal persists.